Order, trade and connection event handlers across the trade data center, quote helpers and business module name their event payload parameter the generic `obj`. Reading something like `obj.Filled` or `obj.Status` doesn't tell you what kind of object it is. I'd like each parameter named for what it carries (an order, a trade, an address) so the handlers read clearly. Behaviour must stay exactly the same.

In TradeAdapter_OnOrderChanged the OrderInfo argument is called `obj`. The handler logs a rejected order before it checks for a missing OrderID, then returns early on null or empty IDs. It writes the OnOrderChanged log line, skips Submit, and otherwise hands off to OrderChangedOperate on a background task. Sibling handlers use the same generic name: OnEffectOrderChanged, both GetCommision overloads, AddOrUpdateOrderInfo, and the connect/disconnect callbacks whose string is probably an address. I'll rename `obj` to `order` here, since that matches what OnEffectOrderChanged and the OrderInfo GetCommision overload receive. The TransactionInfo overload gets `trade`, and AddOrUpdateOrderInfo takes `orderInfo` so it doesn't read confusingly next to its local `info`.

This is a pure rename. The null-conditional on Status, the ordering of the rejected log before the ID check, the log text and the Submit early return all stay byte-for-byte the same apart from the identifier. Parameter names aren't part of a C# signature, so no caller breaks unless something passes arguments by name. The doc `<param>` tags need to follow the rename in the same edit. I also still need to check the remaining handlers in the project for the same pattern. No new tests are needed; the existing ones should pass unchanged, and compiling is the main check.